The printout's Mantelvermessung block (the extrapolated class rows, ID_TYPE 2 in the Manteldaten table) is summed with the restriction built for the Holzdaten height selection. The preview's filtering of mantel data therefore either has no effect on the printout or produces a condition that does not fit that table. The printed mantel sums should match what the preview shows for mantel data. The same file should also keep compiling cleanly now that the Sense library's validation type clashes with a like-named type, so the GPS field definitions on the polter form need to stay unambiguous.

In the iType == 3 branch the print code runs an aggregate over dsManteldaten. It groups by HA, HS, GKL and STKL and sums STUECK_GES and FM_GES for the current file and ID_TYPE = 2. It then appends Globals.theApp.formEvalDisp.strWhereHoehe. That string is the preview's restriction for the height-based selection of the Holzdaten listing. Appending it to a query on the Manteldaten table is the wrong pairing. At best it filters on a criterion that means nothing for the mantel classes. At worst it names columns the mantel table lacks, and ExecSql fails or returns nothing. The mantel rows need their own restriction, and FormEvalDisp should expose one as strWhereMantel. I still need to look at FormEvalDisp: either that field already exists and is filled wherever the preview builds its mantel query, or I add it there. It must start as an empty string or a clause beginning with " and ", because it is concatenated straight after "ID_TYPE = 2".

I am swapping in the dedicated mantel clause rather than cleaning up strWhereHoehe for both uses. That keeps the Holzdaten printout, which relies on strWhereHoehe, unchanged. It also ties the mantel printout to the same condition the preview uses, so screen and paper cannot drift apart.

The second issue is in the polter field block. Every ClassDbField there is built with an unqualified ValidationType.TypeInt: the default field, the CH coordinate fields and the GPS-Länge(DG)/GPS-Breite(DG) fields with their 2,6 format. Another ValidationType type is probably reachable from this file now, so the bare name is ambiguous. Writing Sense.ValidationType at these constructor calls resolves it without touching the using directives or renaming anything. The values stay the same: TypeInt, 7,0,2 and 2,6,2. I should grep for other unqualified uses in this file that the compiler would also flag.

For testing, I want a file with both a height selection and a mantel selection active in the preview. The printed mantel totals per HA/HS/GKL/STKL should equal the preview's mantel totals. With no mantel restriction, all ID_TYPE 2 rows of the file should be summed. Changing only the height restriction must not alter the mantel sums. The GPS fields on the polter printout should keep their current formatting.